In the code that adds an item to the last order, the mapped copy of App.Lastorder is stored in a variable named `sourceimageList`. The name says nothing about what it holds and misleads readers. It should be renamed to describe an order model, and behavior must not change.

Right now the code builds an AutoMapper configuration that maps Order to OrderModel and OrderItem to OrderItemModel. It maps App.Lastorder into an OrderModel, appends orderItemModel to its orderItems, and passes the result to OrdersManager.DefaultManager.UpdateOrder. The local holding that OrderModel is called `sourceimageList`. That name has nothing to do with an order, so anyone reading this block has to trace the mapper call to learn what the variable is.

I'm renaming it to `newLastOrder`, since it is a fresh OrderModel built from the last order and then extended. The variable is only used in the three statements right there: the map, the Add, and the UpdateOrder call. So the rename is local and nothing else in the method needs to change. The mapping, the appended item, the UpdateOrder call and the IsSubmittedSuccessfully check all stay the same. This is a pure rename, so no new test is needed. Any existing tests of the add-to-order flow should still pass unchanged.